The return-state flags used throughout the save path have cryptic names (RHF, LHF, THF), so it is hard to tell what each check in the save logic means. They should carry descriptive names, with saving behaviour left exactly as it is.

The save method checks `this.JF == null || B.RHF == true` in two places: once inside the licensing block and once after `NewPage.Close()`, where save counting happens. Comments elsewhere describe RHF as marking a return that replaces its old store entry (THF), and LHF as the flag for a new return. Nothing about RHF's name says this, so readers have to chase comments to follow the conditions. I'm renaming the members on the processor type: RHF becomes Refreshed, LHF becomes IsNew and THF becomes StoredEntry. I'm keeping the same semantics rather than reshaping any conditions.

In this file only RHF appears, so both checks just switch to `Refreshed`. I'm keeping the `== true` comparison and the `this.B` versus `B` forms as they are, to keep this a pure rename. Every other reader and writer of these members must move in the same change, including the spouse and linked-return branches and the reset to false and -1. Comments that still say "RHF" or "THF" need updating too. Tests should confirm that saving and counting behave identically for new, refreshed and untouched returns.